The main window of AlteLio opens at a client area of 1024 by 728. The page panel on the right is too cramped for its content. With the page tree taking 220 pixels on the left, only about 800 pixels of width are left for the active page. Controls are squeezed, or users have to resize the window every time they start the app. The window should open larger by default, with noticeably more room for the page area in both width and height. The menu, the status bar and the page tree should stay where they are.

The MainApp form is laid out in designer code. It sets ClientSize to 1024 by 728. A menu strip sits at the top, 24 high, and a status strip 22 high sits at y 706. Between them are the page tree, 220 wide, then a 3-pixel splitter, then pnlPages, which is docked Fill at x 223 and sized 801 by 682. The status strip holds a spring label, toolStripStatusMessage, at 780 wide, next to a progress bar and a scanning indicator. Everything is tied to the 1024 by 728 client size. The default window size alone leaves the page panel short of space.

I plan to raise ClientSize to 1200 by 760 and make the stored sizes of every child match. The tree keeps its 220 width, and the extra space goes to the page panel. The neater way would be to change only ClientSize and let docking and Spring recompute the rest at runtime. That would probably work for the docked controls. However, the designer file keeps explicit Size and Location values, and the designer rewrites them on its next save. Leaving 1024-based numbers next to a 1200-wide client would make the file contradict itself and produce noise the next time someone opens it. I would rather write the values the designer itself would produce.

The arithmetic follows from that. The menu and status strips become 1200 wide. The status strip moves to y 738, which is 760 minus 22. The vertical band between the strips becomes 714 high, so the tree and the splitter take that height. pnlPages becomes 977 by 714, which is 1200 minus 223. The spring status label grows by the same 176 pixels, from 780 to 956. That keeps the fixed-width progress bar and scanning label the same size, assuming their widths stay as they are. AutoScaleMode stays Font with dimensions 6 by 13, so on high-DPI systems the form still scales up from these new base values. On a small screen of 1280 by 800 the window plus its border nearly fills the screen. I accept that, but it is worth a look. No other code file needs to change. The individual pages inside pnlPages probably anchor or dock to the panel. That still needs checking, because a page with fixed-size controls would not benefit from the extra space.

Testing is mostly visual. Open the form in the designer and confirm it saves without rewriting these numbers. Launch the app at 100% and 150% scaling. Check that the status strip sits flush with the bottom, that the tree and panel fill the space between the strips with no gap, that the splitter still drags, and that the status message label fills the free space without pushing the progress bar off the strip.